When the weapon shop opens, the line under the refresh button should tell the player how many waves remain until a free refresh, as a count against the total the shop level requires. Today nothing checks this text, so a wrong or missing message could go unnoticed.

The shop test opens PopupWeaponShop and checks that it is active, that eight list items hold data, and that the stock is saved under the key from MakeSaveKey. It never reads shop.txtRefreshMessage, so the message could be blank, stale or badly formatted and the test would still pass. The message probably needs to be set, or fixed, in the popup itself. I want the expected text to read "Waves until a free refresh: 0/" followed by the wave total for a level-1 weapon shop.

I build the expected total from TableManager._DATA_BUILD.GetRow(eBUILD_TYPE.WEAPON_SHOP, 1).m_RewardWave rather than writing in a number. That way a change to the table data does not break the test, while any change to the wording or to the order of the numbers does. On a fresh open the wave count should be zero, and that is the edge case this assertion covers. I put the check right after the item count and before any refresh, so it sees the first state. The cash and energy tests get similar checks on the text the player sees: exact text for the two gem messages, and a pattern for the energy wait.